The mark renderer's public methods have meaningless names: oZu, Sy7, uZE and wyQ. Because of that, every map source that adds marks, hit-tests them or exports them for printing is hard to read and review. The wanted outcome is that these operations carry names that say what they do, in the route source and at all other callers. Behaviour must stay exactly the same.

In the route source, RenderWaypoints feeds each relevant RouteWaypoint into _rwpRenderer through uZE. The hit-test path calls oZu to collect marks under the cursor, and DrawAsync calls Sy7 to push marks into the print scene. The renderer's own doc comments already describe a hit test against rendered textures, keeping a mark, and releasing every texture and emptying the marks. So the names are the only problem. I'll rename them to HitTest, AddMark, Export and Clear (the last replacing wyQ). These describe the existing behaviour and match the vocabulary the layers already use, such as their own HitTest overrides.

Since these are public methods, every call site has to move together. That covers the calpoint, POI, waypoint-layer and location-mark callers, plus Dispose and lZo inside the renderer. Signatures and default arguments, like suppressrender defaulting to true, stay untouched. KZN is also unclear, but I'll leave it for now rather than guess its meaning. No logic changes, so the existing tests should still pass. A build is the main check. A quick test that relevant waypoints still hit-test and get the right PointIdx would confirm the route path stays the same.